The `Pages` partial class keeps its `IAppHost` in a field named `of`. The name reads like an English word, so lines such as `of.Show("dispatch")` or `of.Api.PilotAsync(id)` are confusing to scan. It also doesn't follow the underscore-prefixed naming used for private fields elsewhere in the class, such as `_departure`. Give the field a clear, conventional name that says it holds the app host, and use it consistently in every part of `Pages`. Behaviour must stay exactly the same. This is purely a readability cleanup across the ratings, home, dispatch, free-flight and planning pages.

`Pages` is a sealed partial class that takes an `IAppHost` through its primary constructor. It copies the host into a private field called `of`. Every page method goes through that field. `RatingsAsync` fetches the pilot and overview from `of.Api`, reads `of.Me?.Progression` to decide whether rank choices appear, and wires buttons to `of.Show("dispatch")` and `of.OpenSite(...)`. The other partial files work the same way, for example in `NextStepCard`, `DispatchAsync` and the `Act` helper. The name `of` is the only problem. It is a preposition, so expressions like `of.Me?.Pilot?.At` read as noise. It also sits oddly beside `_departure` in the same class.

I'm renaming the field to `_host`. That matches the underscore convention and names what it is. I could instead drop the field and use the primary-constructor parameter `host` directly, since C# captures it anyway. But keeping an explicit field keeps the change to a pure rename. It also avoids mixing captured parameters with field access across many partial files. The field stays private and of type `IAppHost`, and it is still assigned from `host`, so construction doesn't change.

Because `Pages` is split across several partial files, every file that uses `of` has to change at the same time, or the build breaks. That includes the ratings page, the home next-step card, dispatch, free aircraft, plan import and `Act`. Some places pass the host on rather than dereferencing it, such as `ReportWindow.Open(of, b)` and `BriefingWindow.Open(of, ...)`. Those need the new name too. I also need to make sure nothing else in the class has a local or parameter named `_host` that would shadow the field or collide with it. Comments and button labels don't change, and I'll still check that no string literal happens to contain "of." inside a word that a careless replace could mangle.

There is no behaviour to test beyond the build itself. A clean compile of all the partials shows the rename is complete. After that, a quick manual pass is enough. I'll open Ratings, Home, Dispatch and the free-flight page and click a Dispatch or View button to confirm navigation and site links still go to the same places.